The puzzle generation code is cluttered with casts that do nothing. Mathf.FloorToInt results are cast to int although the method already returns an int. Integer coordinates are cast to float before building a Vector3, and the matching UV debug gizmo script casts Vector4 tangents to Vector3 by hand. This noise makes the random-selection and seed-placement logic harder to read and review. The code should read cleanly, with behaviour exactly as it is now.

In PuzzleGenerator, each random pick wraps Mathf.FloorToInt in an (int) cast. This happens for the option index rand and for the seed coordinates sx, sy and sz. FloorToInt already returns int, so the cast is a no-op. When the elements of pGE are scanned for the seed at the origin, each elem.x, elem.y and elem.z is cast to float before it goes into new Vector3. The Vector3 constructor takes floats, and the int-to-float conversion is implicit in C#, so that cast is also redundant. The values, the comparison against Vector3.zero and the safety checks after each floor stay the same. The do/while loop that retries until it finds an empty cell in puzzleGrid is untouched.

I am only dropping casts, not tidying other things the code suggests. For example, the "Safety Check" ternaries could be clamped or removed, since Random.value can return exactly 1. Doing that would be a behaviour question, not a cleanup, so I leave those lines alone. The same cleanup belongs in PuzzlePieceUVDebug. There the float-times-Vector4 product and the Vector4 tangent passed to Vector3.Cross both convert implicitly to Vector3, so the explicit casts go too. A test only needs to confirm the code still compiles and that generation with a fixed random seed yields the same grid as before.